The chain-of-command wrappers on MPRevPostPaycycleService call per-method stack helpers named cio and cip, and those names say nothing about what the helpers do. Give them clear, descriptive names so the depth-tracking around postSubLedger and the other wrapped methods can be read and maintained.

In postSubLedger, when extensions are registered, the wrapper asks this.cio("postSubLedger") for the per-method depth stack and pushes an entry. It then dispatches through MPRevPostPaycycleServiceCoCHelper.iog. If the count is zero afterwards, this.cip("postSubLedger") drops the stack. The comments already describe what these calls do, but the names hide it. The plan is to call them getMethodStack and removeMethodStack. Behaviour stays exactly the same. The key strings, the push/pop pairing and the zero-count check do not change, so an outer call still keeps its stack while a reentrant call is in progress.

Renaming only at this call site would break the build, because the other wrappers (commitPostSubLedger, updateResheduledTransStatus, reversePostedPaycycleOperation, validate) and the CoC helper dispatchers call the same methods. I rename the helpers' declarations and every caller together, and I update comments that mention cio or cip. A test should check that a nested postSubLedger call through an extension leaves the stack in place until the outermost call unwinds, and that a throw still removes it.